Every UI test on the bench repeats the same scaffolding. Each one hops onto the UI thread, opens FrmMain, wraps its body in Try/Finally and calls CloseStation. Some also copy a private helper that fills the tag table. The tests should state only what they check, and still always close the station afterward. That keeps them short and stops a forgotten cleanup from leaking windows.

Today the bench module offers OpenStation and CloseStation separately. CloseStation closes the window if it is not already disposed, then waits up to 15000 ms for IsDisposed. Each test, in the grid, core and config test classes, calls OnUiThread itself, opens the station, and closes it in its own Finally block. GridTests also keeps a private AddTag that builds a TagData row with fixed assembly, component, type, height and width, then calls AcceptChanges. The cleanup is correct only as long as every author remembers it.

I will replace CloseStation with a helper that takes the test as an Action(Of FrmMain). It runs the test on the UI thread and always closes and waits in a Finally block, so an assertion failure still disposes the window. I am choosing a wrapper over keeping open/close pairs because it makes skipping the cleanup impossible. AddTag moves into the shared module so other tests can seed rows. Callers need to change. CoreTests can build its scanning variant on top, with the fake devices created outside. ConfigTests will probably set its configuration before entering the helper. Existing assertions should keep passing unchanged.